On the word card in the Answer On Your Own activity, tapping the word, definition, part of speech, extra or extra detail text should play its audio once. Today the play-on-press behavior is attached every time the text is set. If a card's text is set more than once, one press plays the same clip several times. Separately, setting up audio fails outright when the word or definition audio is missing, even though the other clips are treated as optional. Each press should play its clip exactly once, and a card with missing audio should still set up cleanly.

Right now the class wires press feedback, close and translate in AddPressEvents. The audio playback on press is attached separately inside each setter: SetWord, SetDefinition, SetPartOfSpeech, SetExtra and SetExtraDetail. Each setter updates the backing field, calls SetText, and then adds a new Pressed delegate that calls _activity.AudioManager.Play with the matching audio field. Nothing removes the earlier delegate. So calling a setter twice on the same card leaves two handlers, and one press triggers two Play calls. Cards that get reused or refreshed stack a handler every time.

The fix is to add these five Pressed handlers once, in AddPressEvents, next to the highlight and unhighlight handlers already there. The setters then only store the value and set the text. The handlers capture the audio field, not its value at wiring time, so they read _wordAudio and the others when the press happens. That means the order does not matter: SetUpAudio or the setters can run after AddPressEvents and the press still plays whatever audio is current. I could keep the wiring in the setters and unsubscribe first, but that needs the delegates stored in named fields. Since the audio lookup is already late-bound, wiring once is simpler.

The second problem is in SetUpAudio. Its doc comment says _wordAudio and _definitionAudio must already be non-null. It hooks Started and Stopped on both of them with no check, so a missing clip throws there. The other three clips are already wrapped in null checks. I'll give word and definition the same guard so every clip is optional in the same way, and rewrite the comment to match. SetUpAudio takes file name parameters, but the body shown uses the fields, so I'll leave that part alone.

One edge case follows from the new wiring. Because the press handlers are now always attached, a press on text whose audio is null calls AudioManager.Play with null. Before, the handler existed only if the setter had run, though the audio could still have been null then too. I still need to check that AudioManager.Play accepts a null clip without throwing. If it doesn't, the handler should guard against null before calling it. Likewise, pressing text that was never set will now try to play audio, where before nothing happened. That seems fine, but it's worth confirming the unset text isn't pressable in any case that matters.

No other file needs to change as far as I can tell, since the setters' signatures stay the same. Still, callers that depended on a setter call re-enabling audio should be checked, and so should anything that calls SetUpAudio. The AddPressEvents comment also needs updating, because it currently says audio playback is attached in the Set* methods.

For tests, I'd call SetWord twice, press the word text once, and check that AudioManager.Play runs exactly once with the word audio. I'd do the same for the other four setters. A second test runs SetUpAudio with word and definition audio left null and expects no exception. A third sets the audio after the press events are wired and checks that a press plays the newly assigned clip. The existing highlight behavior on Started and Stopped should keep working when the audio is present.